Drawing the risk/reward tool on a chart is clumsy today. While a new one is being drawn, its stop anchor is not placed automatically as the second anchor is dragged, as happens for other three-anchor drawings. Grabbing the tool's body does not move the whole tool either. The stop should start as far from the entry as the target, on the opposite side, and dragging the body should move the entire tool. Also, any three-anchor drawing that is started with only two anchors should still get its third anchor while the second is dragged.

In the drag handler, a press on point 5 moves the whole drawing by offsetting it from its original copy in ChartDrawItems. Any other point index is treated as a single anchor and set to the cursor position. For a new drawing (DrawingItemNum == -1) where the second point is being dragged, the third anchor is derived from the first two. That only happens when RelevantCoords is already 3, and ChartDrawItem_RiskReward is excluded outright. As a result, the risk/reward tool never gets a generated stop. A drawing that begins with two relevant coordinates never reaches that branch at all. The risk/reward body hit answers 99, so it falls into the single-anchor path and writes to PixelCoord[99], which is probably out of range and certainly not a move of the whole tool.

I will treat 99 the same as 5 in the move branch, so the body drag reuses the existing offset logic. I will key the third-anchor branch on DefiningCoords == 3 instead of RelevantCoords, then raise RelevantCoords to 3 inside it, so drawings started with two anchors also gain their third. For the risk/reward tool, the stop goes at the entry's X and at 2·entry.Y − target.Y, which mirrors the target across the entry. Channel and the generic case keep their current formulas.

Tests should check three things. Drawing a new risk/reward tool should place the stop at the mirrored distance. Dragging the body (99) should move all anchors by the same offset. A channel should still get its offset of at least 10 pixels. The branch stays limited to new drawings, so editing an existing tool's second anchor must leave its stop untouched.